The model production order page no longer compiles against the shared table and status types. Its column definitions pass width and background colour under argument names that the table's column method does not accept. It also refers to the planned status by a member name that no longer matches the enum. The page should build again and behave as before. The summary line should count planned and in-production orders and flag overdue ones. Overdue termin cells should be tinted, and the material need section should appear only for orders that are still planned.

The page builds its main table in Kur with chained Tablo.Kolon calls. It passes relative column widths as width: and colours the Termin cell through a zemin: lambda. That lambda returns "#33EF5F57" when the termin date is before O.Saat.Bugun and the order's Durum is at or below Uretimde. Modeller builds a second table for Mv.UretimModel the same way, with width: on Kod, Model and Sezon. Separately, Yenile counts orders with Durum == Mv.ModelEmirDurumu.Planli for the summary text, and Ac gates the "MALZEME İHTİYACI" block on the same comparison.

Pages that change alongside this one show what Kolon expects now. RandevuSayfasi and TeknikServisSayfasi move their width arguments from w: and width: to genislik:. Both already pass the per-cell colour lambda as renk:. So this page's width: and zemin: are simply the wrong parameter names, and the planned status member is probably now Planlandi. A similar status rename, from Bitti to TeslimEdildi, appears in IsEmirleriSayfasi. Until these match, the file does not build.

I want the smallest fix: rename the named arguments to genislik: and renk:, and point both status comparisons at Mv.ModelEmirDurumu.Planlandi. Calling the method positionally would also work, as IsEmirleriSayfasi does by passing the width and colour lambda after KolonTuru. But that makes the calls depend on parameter order, and the rest of this file uses named arguments for clarity. Adding compatibility overloads or enum aliases for the old names would hide the mismatch instead of resolving it, so I won't do that. The colour value, the overdue condition and the column order all stay the same; only the names change.

The overdue logic relies on Durum <= Uretimde being an ordinal comparison. That holds only if the enum's underlying values keep Planlandi before Uretimde. The rename probably doesn't renumber anything, but I should confirm it in the enum declaration, because the summary's overdue count and the cell tint both depend on it. The summary binds the overdue count to g through a pattern and appends the suffix only when g > 0, and that stays as it is. The comment above the material block still says "Planli". It reads as prose, so it doesn't break anything, though it now names the old member.

Other pages still using w:, width:, zemin:, role: or fontWeight: against the renamed UI helpers will fail the same way. Several of them are being fixed alongside this one. I'll rebuild the whole app project rather than trust that this file was the last one. I also need to search for any remaining use of ModelEmirDurumu.Planli outside this page, for example in the service that builds Emirler or MalzemeIhtiyaci.

There is little to unit-test in the UI wiring itself, so the main check is that the solution compiles. Behaviourally, a test or a quick manual pass should confirm four things. The summary's "planlı" count includes only Planlandi orders. An order whose termin is before today and whose status is Planlandi or Uretimde gets the tinted Termin cell, while a later status does not. The material need section shows for a Planlandi order and is absent once it moves on. And the model table still lays out its Kod, Model and Sezon columns at the same relative widths.